After the player dies in the survival level, pressing switch can crash on the destroyed player forms. The level timer can also still send the dead player on to the boss scene. Switching after death should do nothing. The level should stay on the death screen.

Right now EnvironmentController.Switch and BossLevelController.Switch call player1.activeInHierarchy and player2.activeInHierarchy directly. Once death has destroyed those forms, those calls fail. PlayerSwitcherController.OnSwitch does check for null, but only after reading activeInHierarchy, so the check comes too late. Separately, the boss-level branch in the update only tests gameTimer <= 0f. So when the 60 s run out with the player already dead, the game still loads the boss scene.

My fix is to put the null check first in each of those conditions, so that if neither form exists, player simply stays null. I also want the timer branch to require player != null. I could instead disable the switch input on death, but guarding at the source also covers any other path that calls Switch. The survival test should do this after death: call Host.Switch, run past the timer, then assert that player is still null and that the active scene is still "Survival Level". The boss test should assert that a switch after death leaves player null.